The stage tests cannot yet play through a place the way a player does. Many taps start a talk or a reward popup that only moves on when the player taps again, and tests now just step a fixed number of frames and hope. I want tests for each place to be able to wait until an outcome such as a flag being set, going through talks along the way. A test should fail plainly if the outcome never arrives, and should not hang.

Right now StageTest has Select and Drag, and each looks up the UI camera with its own Find("UI/Camera").GetComponent<Camera>() call. StagePlayTests also keeps a private UICamera property of its own. Nothing in the base class can wait on a condition. The new PlaceTests need to wait for things like IsSet(Flag.CatGet) or Find("UI/GetFrame") == null after a talk, and the number of frames that takes depends on how long the text is and how many taps the talk needs. So I'm adding a base-class helper, Until, that takes a Func<bool> and a frame budget defaulting to 800. It steps frame by frame and taps an empty spot at (-1.5, 0) every 18th iteration to move the talk on. When the budget runs out it asserts the condition once more, so a missing outcome fails as a test failure and does not loop forever.

I'm moving UICamera into StageTest as a protected static property. That lets Select, Drag and Until share it, and StagePlayTests drops its copy. The tap point has to be off every place's touch area so it never starts a new action. That is probably fine, but it needs a look for each scene. The taps land whether or not a talk is open, and that only works because the items bar and controller now update before the places, which is a change in Stages. Tests should check that a talk runs to its flag, and that a tap with no result leaves the flag unset after plain stepping.